Fields whose control type is 4 come out blank on the dynamic form today. No list control is created for them, so users cannot pick a value from the lookup data. Reading a value also throws when a radio button list or list box has nothing selected. And a string parameter built from the key value gets a numeric object instead of a string. Type 4 fields should show and save lookup choices like the other list types.

The switch that builds controls from rDetail has an empty branch for type 4. It breaks without assigning MyControl. The line after it then sets MyControl.ID on whatever MyControl already holds, probably null or a stale control. The value-reading code already has a ListBox case, so the intent is clearly a list box. I'll create one there and bind it to dt. I'll use rDetail.sLookupViewField as the text field and rDetail.sLookupReturnField as the value field, which probably matches how the dropdown branch binds its lookup. Nothing else is needed to read it back, because the existing ListBox case already handles it.

That read path uses SelectedItem.Value, which throws a null reference when nothing is selected. The same is true for RadioButtonList. I'll switch both to SelectedValue, which returns an empty string instead. I'm leaving the DropDownList case as it is. Further down, the code fills reflected method parameters: when the parameter type name contains "String", it assigns nZJ directly. Converting it with ToString() gives the invoked method an actual string.

Tests should check three things. A type 4 field should render a list box populated from dt. Reading it with no selection should give an empty value rather than an exception. The string parameter should receive the key as text.